In the Delete handler the event argument is called `a` and the collected document IDs are called `o`, so the code is hard to read. The names should say what the values are, and the delete behaviour must stay exactly as it is.

Delete collects the DetId of every checked document across Sammlung.Relationen. It uses SelectMany over each relation's Dokumente, keeps the ones where Checked is set, and sends that sequence in a PATCH to "DeleteDocuments" as JSON. It works, but the names get in the way. `a` is not how event arguments are usually named, and `o` says nothing. I'm renaming the parameter to `e` and the collection to `detIds`, after the property it projects.

This is a rename only. The query, the endpoint string and the JsonContent.Create call stay the same, so the request body and the server's view of it don't change. I'm keeping the explicit IEnumerable<decimal> type because it tells the reader the element type. Nothing outside the method refers to these locals. The upload component uses `e` for its FileUploadData, which reads like event args, so I'll rename that to `data` for consistency. No new test is needed beyond checking that the same IDs are still sent.